When a dimension text is scaled more than once, its numeric value compounds: scaling to 2 and then to 3 shows the value multiplied by 6, while the font ends up at the 3 scale. Scale factors are meant to be absolute, so the shown value should match the last factor applied, just as the font does.

Scale currently parses the text with ParseNumericString. If the text is a number and the factor is not near 1.0, it multiplies the value by scaleFactor. The factor is treated as relative to whatever value the text already holds. But factors are absolute, and the font is already scaled by the ratio to the last applied factor, which the class keeps in currentScaleFactor. So the text drifts: each call multiplies on top of the previous result. It also never restores the value when the scale goes back to 1.0, because the near-1.0 check skips that case.

The fix is to use scaleFactor / currentScaleFactor both in the skip check and as the multiplier. I am making currentScaleFactor protected because this override probably lives in a subclass, though I still need to check where it sits. I also need to confirm that base Scale updates currentScaleFactor only after this override reads it. The ratio must be taken before base Scale runs. Non-numeric text is still left alone. A test should scale one object to 2 then 3, scale a clone straight to 3, and assert that the two Text values are equal.